When the photo strip cannot be built, the camera page silently stops and capture stays disabled, leaving the booth stuck. Starting live view without an open camera session also keeps retrying. Both cases should recover cleanly so the booth stays usable.

When _printerHelper.FotorollPrePrintedImage() returns null, the capture handler simply returns. That skips the failure handling further down, which, as I read it, is what re-enables capture. The user is left with a dead button. I could re-enable capture right at that early return. But raising an InvalidOperationException sends the null case through the same failure path that every other error in that block already uses. That keeps the recovery logic in one place. A test should pin down that a null result leaves capture enabled again, and that LastPrinted and LastMail keep their earlier values.

The live-view start loop resets _continue to false and then goes straight into setting frame counts and starting the view. It does this even when MainCamera is null or its SessionOpen is false. That probably ends in an exception that triggers another attempt. Checking MainCamera?.SessionOpen != true covers both the null camera and the closed session. Breaking out of the loop there ends it without a retry. A test should confirm that starting live view with no session returns at once and does not loop.